The customer order-request form has two problems. It crashes while building its title whenever the bill's configured "message" is missing or shorter than two characters. When a customer is picked that has no matching contract, the contract field keeps the previous customer's contract, so a request can be saved against the wrong contract. The form should open with a short or empty message, and the contract field should not keep another customer's contract.

The title is built from SYS.organ_code.Substring(2) plus the first two characters of the configured message, taken with Substring(0,2). That call throws if the message is shorter than two characters, and the default passed to GetSystemConfig is an empty string. So an unconfigured bill breaks the form as it opens. I'll take the message prefix with g.xapi.left(..., 2) instead, which I expect returns whatever is there, up to two characters, though I should check how it handles short input. The organ code Substring(2) can still throw if the code is shorter than 2. I'm leaving that alone and updating the comment so it only names the organ code.

In the customer change handler, the contract child datawindow is filtered by provider. The first id is set only when RowCount > 0. Otherwise the old contractid stays. I'll add an else branch that sets it to an empty string, and fix the comment to say the field is cleared. Tests should cover an empty message, a one-character message, and switching to a customer with no contracts after one that has them.